Code action parameter types are still tied to the old Java-action layout. Basic, entity and string-template parameters should each say what MxType they carry, how a call-site argument is checked, and what empty call value they start with. Models saved under the old JavaActions names must still load.

The parameter type classes are being rebuilt as an abstract ParameterType with sealed subclasses. Each subclass supplies GetMxType and CreateValue and can override CheckType and GetTypeParameter. CreateValue returns call-site value objects from Zenranix.Modeler.CodeActions.CallActions, so this file needs that import. The Texts alias, Storage.Meta and CodeGeneration.XPath imports look unused here now. Probably Texts is no longer referenced in this file, as in the sibling files dropping it, but I still need to check for remaining uses before removing them.

I keep OldQualifiedNames pointing at JavaActions$… so stored models still load. I also need to check edge cases. The entity and string-template types accept any actual type. The loader constructor of the basic type defaults to a string until the stored Type is read. The entity type's TypeParameter is a pointer and may be null. Tests should pin down GetMxType, CheckType and CreateValue per subclass, and loading under the old names.